When a run ends, the printed summary covers the registered modules, the scene, open boxes, the book editor's state and the news. It says nothing about the collagen synthesis scene when that scene is loaded. I want the summary to also give the collagen stage, whether the intro is still playing, which view is active, and the current vitamin C setting, so a run can be checked from its output alone.

PrintSummary writes one line per area. Some of those lines only appear when their area is present, like the editor block, which prints the project path, whether there are unsaved changes, and the toolbars whose panel is active. The collagen scene has no line at all, so after a run there is no record of how far it got. I'll follow the same pattern and guard on CS_GlobalControl.instance being non-null. That keeps the line out of runs in other scenes, where that singleton probably does not exist.

The stage comes straight from CS_GlobalControl.instance.state. The intro is shown as playing only while skipIntroButton is not hidden, because that button is what stays visible during the intro. For the view I search the CoreUIEventButton objects for one that is active and not hidden, and print its eventName. If nothing matches I leave the view out rather than printing a null. One edge case: if more than one button qualifies, Array.Find returns the first, so I need to check that the view buttons really are exclusive. I also read MicronutrientSlider.instance unguarded. That is only correct if the slider always exists whenever the global control does, which still needs a look. The value is formatted to two decimals. A test should load the collagen scene, change the stage and the slider, and assert on the text of the collagen line. It should also check that the line is missing in a scene without CS_GlobalControl.